The test harness can't exercise player status effects. Its consumables only heal, charge or give block, so nothing the avatar can use applies a lasting effect to itself. I want a loadout consumable that makes the avatar Hardened for two turns. With it, a test can confirm that each hit while Hardened gives the avatar block equal to the damage, that the effect counts down each round, and that it is removed once it runs out.

The loadout builder turns HealthPotion, ChargePotion and BlockPotion into consumables, and each adds a one-shot effect to its start event. None of them reaches the player status-effect path. I'll add a tonic whose start event carries an ApplyPlayerStatusEffect. Its prefab will be a HardenedStatus with a tooltip name and a blank icon, because the status UI probably reads both. The duration comes through a "Turns" ability variable set to 2. I'm choosing this over a debug command that attaches the status directly because it runs the real consumable path: using the slot, reading the variable, and instancing the prefab.

The test uses level 2, where the beast hits for 2 at the end of each round. After drinking and ending one turn, the log should show the status initialised with value 2 and the first hit giving 2 block (health 10 -> 8, block 0 -> 2). Once round 2 starts, the effect's amount should be 1. A longer run should show the round-2 hit still giving block (8 -> 6, block 0 -> 2) and the next hit giving none (6 -> 4, block 0 -> 0). At that point GetStatusEffectOfType on the avatar should return null. The tricky part is when the tick-down happens relative to the beast's hit. The test fixes that order, so the effect must still be present for the second hit and gone before the third.